Posting goods-in through the SQL Server path fails or writes to the wrong places. The supplier transaction header goes to a Pbstrans table rather than the VelvatixTrans row just inserted. The InvPmt entry puts its value under InvNo instead of Amount. Goods-in should post its transaction and payment rows correctly.

The goods-in routine inserts a VelvatixTrans row with ID 'GI' plus recBatchNo when none exists. It then builds an UPDATE that fills that row, but the UPDATE names Pbstrans as its table. On a database where only VelvatixTrans exists, the update either errors or misses the row, so Total and Unpaid are never set. Separately, when DelDocket = 0 the InvPmt insert puts the value in the InvNo column. Anything reading InvPmt.Amount then sees nothing. The order of the columns and values still needs a check so the value lands under Amount.

The fix is to point the UPDATE at VelvatixTrans and rename InvNo to Amount in the column list. Goods-in code in another file of this class also gets corrected: the Product purchase totals should add to their stored values instead of overwriting them, and ProdAlt should be keyed by SuppProd. A test should run goods-in through the SQL Server path. It should check that VelvatixTrans holds GI42 with a total of 110, and that InvPmt has Reference GIS01-INV552 with Amount 110.